When a one-to-many transaction record is updated, the HasEntries field is written along with Comment and TransactionDate. That can overwrite the stored flag with whatever the in-memory object holds, so a header that has entries may end up marked as having none, or the reverse. An update should change only the comment and the transaction date and leave HasEntries as it is in the database.

The update path starts a transaction through DB_BeginTransaction and then calls SaveOneToManyDataToDatabase. It passes UpdateAction, the record's _ID, -1, and a comma-separated list of the columns to write: "Comment,TransactionDate,HasEntries". Because HasEntries is in that list, every update rewrites the flag from the object's current value. The flag probably reflects whether detail rows exist, so it should not be rewritten from a header edit that may hold a stale or default value.

The smallest fix is to drop HasEntries from the column list so the call writes only Comment and TransactionDate. Everything else in the call stays the same: the transaction handles, the timeout, the action logging, the user id and the type name. I don't add special handling for the flag in this method. I still need to check whether other code keeps HasEntries in step when entries are added or removed, because after this change the update no longer touches it. A test should update the comment and date of a record whose stored HasEntries differs from the object's value, then confirm the stored flag is unchanged while the comment and date are saved.